The price records box does not fill its previous-revision columns correctly. When a record has more revisions than there are previous-revision columns, and a current-price column is also shown, the newest revision takes the current-price slot. The oldest visible previous-revision cell then ends up empty or lost, and row sub-items can fall out of step with the column headers. Each row should hold exactly one cell per previous-revision column, filled from the newest revisions available, so the grid lines up and shows as much history as the columns allow.

Today the row-building loop walks revisions from newest to oldest. It always reads the newest one, then stops once j reaches _previousRevisionsColumns.Length. So with N previous-revision columns it reads at most N revisions. When a current-price column is shown, the newest revision goes into that column, which leaves only N - 1 revisions for the N previous-revision slots. When the list view item is built later, the previous-revision branch is chosen by revisions.Length > 0, and the sub-items are added for j from 0 to revisions.Length - 2. The number of cells therefore depends on how the revisions buffer is sized, not on how many previous-revision columns exist. That is how cells get dropped or misaligned.

The read bound should follow the buffer actually being filled. I mean to stop at quantities.Length rather than the column count. That array is probably sized N, or N + 1 when a current-price column is present, so the newest revision can go to the current cell and N older ones can still fill the history. It also keeps the write index inside the array. The j > 0 guard stays, so the newest revision is still read when no previous-revision columns exist, and the current-price and quantity cells stay filled.

For display, I'd rather tie both the branch condition and the loop bound to _previousRevisionsColumns.Length than keep deriving them from revisions.Length. The column set decides what the row must contain, while the buffer length may include the current slot. This also stops a revisions buffer holding only the current value from entering the statistics branch with no history columns behind it. The two item-building spots that loop over revisions need the same bound. I still need to confirm that revisions always has at least _previousRevisionsColumns.Length entries, or indexing will fail. I also need to check how quantities and revisions are allocated relative to each other, because I am inferring their sizes here.

Tests should use N previous-revision columns, both with and without a current-price column, and with more, exactly enough, and fewer revisions than slots, including null entries. For each case, the sub-item count should match the column count, the previous-revision cells should be named in sequence from index 0, and the newest revision should land in the current cell while the next N fill the history. With zero previous-revision columns, no statistics cells should appear.